The managed link class for the media-type data model exposes no data to managed code. WPF views cannot bind to a media type's name or its nested items, so media-type lists cannot be shown or edited. Managed callers need to read and write both values through the link.

Right now the link class only installs native callbacks. It has no accessors, so nothing on the managed side can read or change the underlying galnenia.view_model.MediaTypeDataPresentationModel. The other link classes are getting the same treatment. The menu-item and paper-size window links expose their model through a private typed property built on ModelAs. Scalars pass straight through, except IsVisibility, which maps between bool and Visibility, and collections are converted with LinkOf and ModelOf. I'll follow that same pattern here so bindings behave alike across all the links.

Name is a plain pass-through. Items is typed against the same model type, so it nests recursively. The getter builds a fresh ObservableCollection of links on each read. That means in-place edits to the returned collection never reach the model; callers have to assign a new collection. A null assignment becomes an empty list instead of being passed on. A test should check round-tripping Name, assigning Items with null and with a list of links, and that reading Items gives links that map back to the same models. Whether view refreshes fire on Items changes still needs a look.